Instantiating prefabs across the project goes through explicit casts on the result of Unity's Instantiate: the square prefabs in the board manager and the die prefab in the dice area, probably elsewhere too. These casts are redundant noise on current Unity, and some may raise warnings. The code should read cleanly and keep the exact same runtime behaviour.

Right now the board manager's factory switch on enSquare calls Instantiate with each prefab field, such as gameSquarePrefab, startSquarePrefab, skullSquarePrefab, stepSquarePrefab, eMSquarePrefab and qMSquarePrefab. It places each at the origin with Quaternion.identity and casts the result to GameSquare. DieArea.AddDie does the same at transform.position with a cast to Die. Unity has a generic overload, Instantiate<T>, which returns the same type as the original object. If these prefab fields are declared with component types, the compiler can infer T, so the cast does nothing. I could rewrite every call to use a type argument or "as", but simply dropping the cast is the smallest change that stays type-correct. It also keeps the position, rotation and default-null branch as they are.

The catch is the field type. If any prefab field is still a plain GameObject or Object, dropping the cast breaks compilation. I have to check each field's declaration before I remove a cast, in this file, in DieArea and in the other files I'm touching. Behaviour should not change. A quick play-mode check is enough: each enSquare value still creates the right square type, and AddDie still parents a Die under the area.